GameItem carries a pile of one-line alias methods, such as DrawUnderlay, DrawFrame, DrawBar, DrawBackground and DrawIcon, that only forward to DrawStatus or DrawOverlay. They make the drawing API confusing. Remove them and have every caller use the real methods directly, with the same rendering.

In the skin upgrade grid, items of Kind 105 call DrawUnderlay, and DrawOverlay is then called for every item. DrawUnderlay does nothing except call DrawStatus with the same canvas, x, y and size. Other panels do the same thing through other names. DrawFrame and DrawIcon with no mode forward to DrawOverlay. DrawBar and DrawBackground forward to DrawStatus. DrawIcon with a mode forwards to the moded DrawOverlay. Because the behaviour is identical, I can call DrawStatus here directly and keep the cell-centre arithmetic exactly as it is.

Keeping the wrappers and only marking them obsolete is the other option, but it still leaves several names for one operation. I would rather delete the wrappers from GameItem. That deletion means every call site has to switch in the same change, or the build breaks. That includes the AutoUpgradePanel partials and ItemGridMenu, and probably other callers I still need to find with a search. Some of them may use the two DrawIcon and DrawItem overloads that take a colour. A compile is the main check. A render check should confirm that Kind 105 cells still show the status layer under the overlay.